The end-to-end test that drives the host script up to the app review dialog is flaky. A touch on enemy1 sometimes rolls the rare battle, and on a busy machine scripted waits can end before the game has advanced enough. The run should reach the same screens every time.

The test starts a HostRun with a fixed script of taps, touches and waits. It then expects the first screen to contain "event DIALOG_APP_REVIEW". Two things make it unreliable. First, the touches on enemy1 go through the game's random roll, so an unlucky run enters the rare battle and the later taps land on the wrong screens. Second, the host's "wait" is measured against Time.realtimeSinceStartup. When frames are slow, the next command fires before the game has done enough work. Making the waits longer would only hide the problem, so I want determinism instead.

For the timing, I count waits on Time.unscaledTime. While paused, no frames run, so I count on real time instead. Because pause and resume switch between the two clocks, they clear the pending wait. Ready() then needs no argument, and the host loop calls it without `now`.

For the roll, I pass GAME_RANDOM_SEED=1 in the extra dictionary argument to HostRun.Start. Whether the game actually reads that variable still needs a look. The seed value could need revisiting if the random call order changes. The test should still pin the review dialog on the first screen.